In DoSetting, the local flag that feeds SetLockCamera is named with its words the other way round from the setter it drives. Every sibling flag follows the setter's word order. The flag should be named to match SetLockCamera so the settings code reads consistently and nobody has to wonder whether the two refer to the same feature. Behavior must not change.

DoSetting declares three kinds of values: a camera-lock flag, an accelerated-startup flag, and two critical-battery modes. It sets them per SettingsMode: Preferred turns both flags off, and FactoryDefault turns both on. It then chains SetLockCamera, SetAccelStartUp and SetCriticalBatteryAction and returns true only if all three succeed. The accel flag mirrors its setter's name (isAccelStartUpEnabled with SetAccelStartUp), but the camera flag is isCameraLockEnabled while its setter is SetLockCamera. That mismatch is the whole problem. It is purely about naming.

I'll rename the local to isLockCameraEnabled rather than renaming the setter. The setter may be referenced elsewhere, while this local is scoped to the method, so the rename stays contained. The method has four uses: the declaration, the Preferred branch, the FactoryDefault branch, and the SetLockCamera call. All four must change together or the code won't compile. The initial values and the control flow stay as they are. Since the change has no runtime effect, existing tests of DoSetting should still pass. Worth pinning down, if not already covered: Preferred passes false and FactoryDefault passes true to SetLockCamera.